In the loop that prunes entries from the prizes item list, the flag named `didAssign` is misleading. It really means a pass over the list finished without removing anything. It should be renamed so the retry loop reads correctly. Behaviour must stay exactly the same.

Right now each pass of the do/while sets `didAssign` to true, scans `m_prizesItemList` from `lastIndex`, and on a removal calls `RemoveAt(i)`, sets the flag to false and breaks. The outer loop repeats while the flag is false. Nothing is assigned anywhere. The flag only records whether the scan reached the end of the list cleanly, so a reader expecting an assignment to have happened gets the meaning backwards. I'll rename it to `scanDone` in its declaration, its reset at the top of each pass, its clearing after `RemoveAt`, and the `while` condition. No other logic changes.

Restructuring the loop is tempting, for example iterating backwards or removing in a single pass. But the existing comment explains why `lastIndex` is not advanced after a removal. I'd rather not risk changing ordering or anything the later `VitemDataReadyEvent` and `ShowReceiptResult` calls may depend on. The flag is probably local, but I'll confirm nothing else references the old name. Tests don't need new assertions.